After the main player enters a scene and equips or unequips gear or changes equipment stars, the equipped-gear data and total star count still show the stale values from the initial player info. The star effect already follows the inventory. These values should follow the inventory too, so that all three agree.

Right now PlayerBaseInfo serves EquipmentDictionary straight from its own equipmentDictionary field. That field is filled by UpadateEquipments. StarNum sums stars from the worn equipment when equipment details exist, and otherwise falls back to the server total. For the main player this snapshot goes stale once the inventory starts receiving equip, unequip and star-change responses. The star effect already reads from the inventory, so the displayed values and the effect can disagree. I want MainPlayerInfo to read from GameCenter.inventoryMng once mainPlayerMng.HasApplySubData is true, and fall back to the base data before that.

I could push inventory updates back into equipmentDictionary. Making EquipmentDictionary and StarNum virtual and overriding them in MainPlayerInfo is simpler, and it keeps a single source of truth. Other players stay unchanged. SuitNumb currently iterates the field directly, so it has to go through the property, or suit counts would stay stale. The StarNum getter body needs a look in case it also touches the field rather than the property. A test should check that after HasApplySubData is set, equipping an item changes SuitNumb and StarNum for the main player.